The routine that computes `newElevation` for an element's two end nodes uses local names that say the opposite of what they hold. The variable called "original" holds the element's current node position. The one called "new" ends up holding the position from the original deep copy. This makes the elevation-offset logic hard to read and easy to break on the next edit. I want the names to match their meaning. The results must not change: same offsets, same sign, same true/false outcome.

The method starts by reading the endpoints of `ele.iN1` and `ele.iN2` through `GetNodeEndPoint` and storing them as `original_iN1` and `original_iN2`. Those are the element's current nodes, as revised. It then copies them into `new_iN1` and `new_iN2` and overwrites those from `ImptDatabase.Elems.OrgDeepCopy` or `ImptDatabase.Nodes.OrgDeepCopy`. So the "new" variables end up holding the original geometry. The code works, but anyone reading the elevation formula `original.Z - new.Z` would think it subtracts the revised height from the original one. It actually does the reverse.

The cause is purely naming. The values flow correctly. When the node index differs from `orgEle`, the original point comes from the original element's node. When the index is the same but the node appears in the changed-node collection, it comes from the deep-copied `MGTNode` coordinates `cx`, `cy` and `cz`. Otherwise the original point stays equal to the current one, so the offset is zero. I don't want to disturb any of that.

There are two ways to make the code honest. I could keep the names and flip the subtractions so they read naturally. That would flip the sign of `newElevation[0]` and `newElevation[1]`, and every caller that applies those offsets would silently get it wrong. The other way is to rename the variables to describe what they hold: `revised_iN1`/`revised_iN2` for the current endpoints and `org_iN1`/`org_iN2` for the ones from the deep copies. The "org" prefix also matches `orgEle` and `OrgDeepCopy` already in the method. I'll rename and leave every expression structurally the same, so each difference becomes revised minus original. That reads correctly and matches today's numbers.

The renaming has to cover every use. That means the initial assignments, the copies, both branches for each node, the X/Y tolerance checks against `PRECISION` in both directions, and the two Z subtractions. If I miss one spot, the code either won't compile or will mix the two meanings, so I'll go through each node's block in turn. The nesting stays as it is. The second node is only considered when the first node's X/Y match within tolerance. `result` becomes true only when an offset's magnitude exceeds `PRECISION`. I'm not changing either rule here.

For edge cases: a node whose index changed picks up its original position from `orgEle`'s node. A node that is unchanged keeps `org` equal to `revised`, giving an offset of exactly zero and leaving `result` false. A first node that moved in X or Y beyond `PRECISION` skips both elevation assignments, so `newElevation` keeps its initial zeros. All of this behaves as before.

A test should pin the sign and the gating. For an element whose first node's Z is raised by some amount while X/Y stay fixed, the method should report a positive `newElevation[0]` of that amount and return true. With both nodes untouched it should return false and zero offsets. When the first node shifts horizontally beyond `PRECISION`, both offsets should stay zero. Those checks should pass identically before and after the rename, which confirms it is purely cosmetic.